The hand-stepping tests build their "hand right …" commands with plain interpolated floats. These take the machine's culture. Under a locale that writes decimals with a comma, the command text no longer parses as intended, so the throw tests fail on those machines for reasons unrelated to grabbing or throwing. The commands should come out the same on every machine. The forced-release re-grasp test is also to be dropped from this suite.

Right now the throw loop builds each command with `$"hand right {10.5f + i * 0.02f} 1 0 grab 1"`. String interpolation formats the float with the current culture. On a German or French setup the x coordinate comes out with a comma, and the command parser probably splits or reads it wrongly. The fixed literals such as "hand right 10.8 1 0 grab 0" are unaffected because they are typed text. I could instead force CultureInfo.CurrentCulture in the test constructor, but that changes global state for everything else running on the thread and hides the problem. I could also call ToString(CultureInfo.InvariantCulture) on the value, but that is wordier. Wrapping the interpolation in FormattableString.Invariant keeps the line readable and fixes exactly the one place where a number becomes text. The same loop appears in the calls tests, so that one gets the same treatment. FormattableString lives in System, so I need to check that both files can resolve it.

The existing assertions are what should pin this down. Run under a comma-decimal culture, the ball should still end near (10.8, 1, 0) within 0.021 and leave at about 2.4 m/s along x. I am also removing ForcedRelease_WaitsForTheHandToOpenBeforeGraspingAgain from this class, leaving the surrounding tests as they are.